When the application starts without a document path on the command line, it always opens worldmemory.xml from the cyrozo folder under the user's AppData, no matter which document file the configuration names. Saving, however, writes to the configuration's document file. A user who points the configuration at another file therefore sees the AppData document on load, while their edits go somewhere else. Without a command-line argument, the configured document file should be the one that is loaded and saved. While this code is open, the startup code should also be tidied up.

At startup the document path is chosen by one conditional. If initArgs has at least two entries, initArgs[1] is used. Otherwise the path is built by joining the ApplicationData special folder with "\cyrozo\" and "worldmemory.xml". DocumentPath is then taken from the directory of that file's full path. DocumentSave takes no notice of any of this and calls Serialize on configuration.DocumentFile. So with no argument, loading and saving agree only when the configuration happens to hold that same AppData path.

The cause is that the default is hard-coded in the form and never reads the configuration. The fix is to fall back to configuration.DocumentFile, the same value DocumentSave already uses. That way there is one source of truth. I could instead write the hard-coded path back into the configuration, or have the save use the local path. But the configuration object already carries DocumentFile and ImagePath and is already handed to the context as CurrentConfiguration, so it is clearly meant to own these values. Reading from it keeps the form free of path literals. The command-line branch stays as it is, and initArgs[1] still wins when present.

There are edge cases. I still need to check where configuration is loaded and what DocumentFile defaults to. If its default is not the old AppData\cyrozo\worldmemory.xml, existing users would suddenly open a different or missing file. Probably the configuration default should match the old literal. The comment above DocumentPath describes a default file under AppData\cyrozo; that comment stays true only if the configuration default points there. If DocumentFile could be null or empty, Path.GetFullPath would throw. A relative value would be resolved against the working directory, not the executable's folder. It is worth confirming that configuration is fully populated before this line runs.

Cleanup is small and carries no behaviour change. guiDrawerManager is created but never given the control and never placed in the context, so it goes. camera_2d becomes camera2D, in line with the surrounding camelCase locals and with the cameraController.camera2D field it is assigned to. It is also renamed where it is set as cyrozoContext.CurrentCamera2D. The @ prefixes on configuration.ImagePath and configuration.DocumentFile are verbatim-identifier markers on ordinary member accesses, so they do nothing and only look like verbatim strings. The designer-style nested casts on the Anchor assignment collapse to a plain OR of the four AnchorStyles values, which gives the same value.

Nothing else in the form should need to change for the path fix, since DocumentPath and everything derived from it still come from DocumentFilePath. I should check whether anything else in the project builds the same AppData literal on its own. If so, it would drift from the configuration in the same way and is probably worth pointing at DocumentFile too.

A test should pin down the choice of path. With an initArgs array of length one, the resolved document path should equal configuration.DocumentFile. With length two or more, it should equal initArgs[1]. A round trip with a non-default DocumentFile and no argument should save to and reload from that same file. A check that the configuration's default DocumentFile resolves to the previous AppData\cyrozo location would guard existing installs.